Removing a named section from a page in the PNIO interface configuration XML fails in two ways. If a section with that name exists under a different page earlier in the document, the removal throws instead of removing the section under the requested page. Separately, pages containing comments or other non-element children crash while sections are matched by name. Section removal and matching should work on these documents and act only on the intended page's sections.

The removal routine finds the page with a "//Page[@name=...]" query and then looks up the section with "//Section[@name=...]" on that page node. Because the query starts with "//", it searches the whole owner document, not the page. So it can return a section that belongs to another page. Then xmlNode.RemoveChild throws, because that node is not a child of xmlNode. Even when it does not throw, it is looking at the wrong scope.

I am changing the section query to the relative form "Section[@name=...]". That limits the match to direct children of the page, which is exactly what RemoveChild needs. I could instead check the found node's ParentNode before removing it. But then the right section would still be missed whenever another page's section with the same name comes first. A relative query fixes the lookup itself. Sections nested deeper than direct children would no longer match. I think that is correct, because RemoveChild could never have removed them anyway.

The two loops over xmlNode.ChildNodes read item2.Attributes["name"]. Attributes is null for comments, text, whitespace and similar nodes, so the indexer throws. Using Attributes?["name"] yields null, and the existing null check on xmlAttribute then skips those nodes. Both loops need this fix.

Tests should cover these cases:
- Two pages, each with a section of the same name: removing it from the second page succeeds and leaves the first page's section untouched.
- A missing section is a no-op.
- A page containing comment nodes goes through both loops without an exception and still matches the named section.